When a follower's walk is cut short by a call to StopFollowing, its animator is left at whatever speed the walk set. A stage change already handles this case. Stopping a follower mid-walk should likewise return its animator to the speed it had before it started walking, so it doesn't keep animating at the wrong pace.

In FollowerObject, the stage-change path in Update stops the coroutines, calls StopWalk, and then restores _draggable.Animator.speed from _originalAnimSpeed. It does this because the stopped routine never gets to restore the speed itself. StopFollowing also disables the component and calls StopAllCoroutines, but it skips the restore. So a follower stopped during a walk keeps the walk's animator speed. The fix is to assign _originalAnimSpeed back to the animator in StopFollowing as well. I'll also update the comment in Update so it says the same restore happens in StopFollowing.

I'm not calling StopWalk from StopFollowing here, so the draggable's own walk state is left as it is. This only fixes the speed.

The existing test FollowerCutShortKeepsItsAnimatorSpeed already covers the stage-change case. I'll extend it: activate the Hallway stage, run briefly so a new walk is probably underway, call StopFollowing, and assert the animator speed is back to 1. I'll update the test's comment to mention StopFollowing too.